In the device HTTP helper, the methods that call the face access devices use local names that mislead. The variable holding the request URL is called `method`, which reads like an HTTP verb. The request payload is called `argo`, which means nothing. The same kind of opaque naming shows up elsewhere in the tool: `dev`, `ddd`, `guid1`, `otteryStatus`. We want these locals to say what they hold, so the request code reads at a glance and is easier to maintain. Behaviour must not change at all: same endpoints, same JSON payloads, same timeouts, same return values.

Each helper method in this file follows the same pattern. It formats a URL from IP and Port and stores it in a local named `method`. It builds an ExpandoObject named `argo` and sets `password` on it, plus `data` for most calls. It serializes that object and passes it to HttpHelper.HttpRequest with "POST" and 60000. It then deserializes the response if the result string is not blank. The names are the only problem. `method` holds a URL, and it sits right next to the literal "POST", which is the actual HTTP method, so a reader can mix them up. `argo` tells a reader nothing.

I'll rename `method` to `url` and `argo` to `args` in every method that uses them. That covers getAllDeviceIdUserList, getDeviceWhiteListDetailByIdNum, setDeviceRecordRevert and setJLinkDeviceRecordRevert. I'm keeping the ExpandoObject approach rather than moving to typed request classes or a shared helper that builds the request. The repeated shape suggests that kind of extraction, but it would touch serialization. The member names `password` and `data` set on the dynamic object are exactly what ends up in the JSON the devices read. A pure rename leaves those property names untouched, so the wire format cannot change. A structural refactor would need its own verification against real devices.

The one edge to watch is that `args` must not collide with another identifier in scope. These are instance or static helpers, not Main, so there should be no conflict. Still, I'll let the compiler confirm it in each method. Because `args` is dynamic, a misspelled member would not be caught at compile time. So I'll make sure every `argo.` becomes `args.` together with its member name intact. The existing comment about the 60000 ms wait stays as it is, since the timeout is unchanged.

The same cleanup applies in the related files so the naming stays consistent:
- In the other helper, `dev` becomes `response` for the deserialized ResultResponse. Its comment that mentions `dev.data` should then say `response.data`.
- In the record-receiving task, `guid1`/`photoPath1` become `matchImage`/`matchImagePath` and `guid2`/`photoPath2` become `templateImage`/`templateImagePath`, matching the MatchImage and TemplateImage properties they feed. `ddd` becomes `json`.
- In the heartbeat loop, `otteryStatus` becomes `heartBeatStatus`.

Nothing outside these method bodies references the locals, so callers need no changes.

For testing, there is no logic change to pin down beyond equivalence. A useful check is that the serialized request body for each call is still exactly a JSON object with `password` and, where applicable, `data`. That can be checked by capturing what HttpRequest receives, or by comparing the serialized output against a stored expected string. A build and a quick run of the heartbeat and record paths against a device, or a stub endpoint, would confirm nothing else shifted.